The project does not build because of service classes in the models namespace. Inside this container-type service, and in several sibling services (tax Nuban transactions, case hearing attachment types, billed vehicle attachments, service menus, billing service discounts), the calls that fetch a model's base SELECT text by the model's name no longer compile, since the enclosing class has methods with that same name. The listing and filtering methods must compile again and keep sending exactly the same SQL to `Utils.V`, so that callers see no change in the results they get back.

In this class, each data-access method builds its query by calling `ContainerType.ALL(...)`, sometimes with a suffix, a column/value filter or an `EntryID` condition, and passes the text to `Utils.V`. The reader that comes back is mapped through `DTO.ContainerType`. The trouble is that the class also declares overloads named `ContainerType`. Inside the class, simple-name lookup for `ContainerType` in an expression finds those methods before it finds the model type. So `ContainerType.ALL` is read as member access on a method group, and the compiler rejects it. The return types such as `List<ContainerType>` are unaffected, because in a type-only position methods are not candidates. That is why only the expression uses break.

The least invasive fix is to qualify the type in those expressions as `Models.ContainerType`. From inside namespace `ErpWeb.Services.Models`, `Models` probably resolves to that namespace, where the model type likely lives. I could rename the service methods instead, but they are public and callers probably use them by name, so renaming would ripple outward. A `using` alias would also work, but it adds another name per file for one-word gain. Qualification leaves every signature and every generated SQL string exactly as before. Only the name resolution changes.

The same collision exists in sibling services whose methods share their model's name: `TaxTransTaxNuban`, `CaseHearingAttachmentType`, `BilledVehicleAttachment`, `ServiceMenu` and `BillingServiceDiscount`. They need the identical qualification. Other service files are probably affected too and still need a look. I should also confirm that `Models` does not itself collide with some member or nested type in any of these classes. The main check is that the solution builds. Beyond that, a test can pin down that each method still hands `Utils.V` the same text it did before, for example that the `GetPageByValue` query ends with " AND " plus the column, " = " and the invariant-culture value.